When a level starts, the opening story plays, but nothing is staged around it. The boss intro animation does not play, and the other heroes do not appear during the story. Afterwards, enemies are not revealed, boss AI is not switched on, and the camera is not handed back. The same follow-up must also happen when the opening dialogue was already seen and is skipped.

Today the level-start method in GameManager returns early if CheckIndex fails. Otherwise it plays the "chapter_level.st" dialogue only when the level's startComplete is false, and the callback just sets that flag. No part of the scene is told when the story starts or ends, so per-level scripts can't pose the boss or extra heroes, or release enemies and the camera. I'll broadcast ShowBossAni and ShowOtherHeros before the dialogue. I'll put the post-story events (ShowEnemys, TakeOnBossAi, HideOtherHeros, ResumeCamera) in one method. That method runs from the dialogue callback and also from a new else branch, so a replayed level still gets enemies and AI. Broadcasting events keeps GameManager ignorant of each level's objects, rather than referencing them directly.

One ordering issue matters. Dialogues currently invokes the callback before ClearRole, re-enabling GamingPanel, and hiding bg. Calling the callback after that cleanup means the follow-up runs against a closed dialogue UI. A test should start a level whose startComplete is false, finish the dialogue, and check that the events fire and the flag is set. A second test should start with startComplete already true and check that the follow-up events fire immediately.